Tracking a new task can overwrite another tracked task's saved slot. After a task is untracked from the middle of the list, the next one is written to slot count+1, which may already be taken. Separately, loading task data can crash when no task object exists.

Right now the add-track path writes the new task id into task value 2062 at index lstTrackTask.Count + 1. That is only correct when the occupied slots run contiguously from 1. If a task tracked in slot 1 is removed and its slot is probably cleared to 0, the count drops to 1 while slot 2 still holds a task. Writing the next one to slot 2 clobbers it, and the persisted list no longer matches lstTrackTask. The fix is to scan positions 1 through MAX_TRACK_TASK with mTaskValue.GetTaskValue(2062, nPos) and use the first one that reads 0. If none is free, fall back to the old count-based index. The earlier MAX_TRACK_TASK check already returns false in the full case.

Compacting the slots on removal would also work, but that touches the removal path and rewrites several values. Filling the first gap is smaller. Tests should cover removing a middle entry and then adding one, checking that no existing slot is overwritten. In the load path, task can end up null after the lookup block, so LoadData(param) should only run when it isn't null.